The helpers that build a web request and a WebClient with the optional gateway proxy use an unclear out-variable name, `intValue`, and a throwaway `_proxy` local. A related service helper has the same kind of vague names. I want these readable with no change in behaviour. The port is still parsed from `proxy_port`, and no proxy is set when the address is blank or the port is not an integer.

Both helpers work the same way today. One returns a request and the other a new WebClient. Each checks that `WatchdogConfig.GetGatewayInfo` is not null, that `proxy_address` is not blank, and that `int.TryParse` accepts `proxy_port` into `intValue`. When all three hold, it builds a `WebProxy` into a `_proxy` local and assigns it to the object's `Proxy`. The name `intValue` only says what type the value has, not what it means. The underscore on `_proxy` looks like a field prefix even though it is a local used once. I will rename the out variable to `port` and assign the new `WebProxy` straight to `Proxy`, dropping the temporary. I considered pulling the repeated condition into a shared helper, but that would mix a structural change into what should be a pure rename. Evaluation order and short-circuiting stay as they are, so a missing or non-integer port still skips the proxy even when an address is set. The existing comment already states that.

The service helper gets the same treatment. In the restart timing, `millisec1` and `millisec2` become `startMillisec` and `stoppedMillisec`, and the remaining-timeout arithmetic stays the same. The status lookup returns `service.Status.ToString()` directly. A test should confirm that a proxy is set only when the address is non-blank and the port parses, and that a blank address or a non-numeric port leaves `Proxy` unchanged.